HeroProfile keeps public read-only copies of the class IDs, profile type, gold flag and animated flag it was last given. Nothing needs them, and they clutter the component's API. They should go away, and showing a profile should look exactly as it does now.

Right now UpdateProfile stores basicClass, subClass, type, gold and animated into BasicClassID, SubClassID, Type, IsGold and Animated. Then it goes on to choose which ProfileContainer to show, falling back to the basic class picture. Those five properties are written only here, and they don't seem to be read back inside the component. The actual display logic already works from the method's parameters, so the stored copies are dead state. They only widen the public surface. I'm removing the properties and the assignments, and leaving the parameter list and the selection logic untouched so callers don't need to change. The same kind of cleanup is happening in VictoryWindow.

The risk is an outside reader. Any script that reads these properties off a HeroProfile would stop compiling, so I still need to search the project for them before removing anything. A test, or at least a manual check, should confirm that every combination of parameters still shows the same container.